The cached triangle symbol shape is defined in awkward coordinates. Its apex is at y = -2, its base spans x from -1 to 1 at y = 1, and it is centred on x = 0. When it is scaled into a symbol's envelope it ends up misplaced or stretched. The triangle should fit within a unit box so it lines up with its envelope.

TriangleBase currently builds a closed ring from (0,-2) to (1,1) to (-1,1) and back to (0,-2). The doc comment says the shape spans -1..1 in X and -2..1 in Y before envelope scaling. That range is not normalized, so any code that maps the base shape into a target envelope probably assumes a 0..1 box and gets the triangle offset or distorted. I want the apex at (.5, 0) and the base corners at (1, 1) and (0, 1), with the ring closed back at the apex. That puts the shape exactly in 0..1 on both axes. The apex stays at the smaller y and the base at the larger, so the orientation is unchanged. The comment needs the same update. I am changing the data, not adding a compensating offset at the scaling site, because the other cached shapes such as arrow probably already share that unit convention. I should still check how arrow's points are laid out to confirm it.

The vertex order stays the same, so winding direction is preserved. A test should check that the triangle's extent is exactly 0..1 on both axes, that the ring closes on its first point, and that scaling into a given envelope fills that envelope with the apex centred horizontally.